Choosing the island wallpaper again from the copy already kept in the settings folder fails today. The stored picture is removed before it can be copied, so the choice is lost. Picking the current picture again should simply keep it.

At the moment the method calls RemoveCustom, which clears s_custom and deletes every island-wallpaper.* file in SettingsStore.Folder, before it does File.Copy to the target. If sourcePath is that stored file, the delete takes the source with it, so the copy probably throws and the custom wallpaper is gone. I compare Path.GetFullPath of the source and the target with OrdinalIgnoreCase. That covers relative paths and a source extension whose case differs from the lowercased one the target uses. When they match I skip both the removal and the copy. I don't copy to a temporary file first, because there is nothing to copy: the file is already where it should be.

In that case s_custom is not cleared by RemoveCustom, but it is set again right after from VersionOf(target), so the state is still refreshed. Choosing a different file still clears the old copies and overwrites the target, as it did before. A test should pick the stored file, then check that the same path comes back, the file still exists, and the custom entry is set. It should also pick an outside file and check that it replaces the old copy.